The test harness that answers the program's modal dialogs cannot drive the new LTSM and LTSM-integrator tests. An answer that opens a second dialog, such as a sign-in that leads to another tool, leaves that second dialog unanswered and the run hangs. Under Mono, tests that follow a web-service call fail because the configuration no longer comes from the program's App.config. The whole run can also end unexpectedly when dialogs that were closed but never disposed are finalized. Each test should start clean and nested dialogs should be answered, so these suites run reliably.

Today `tmrAnswer_Tick` finds the topmost visible modal form. A `MessageBoxForm` gets its text recorded and its OK or Yes button clicked. Any other form gets the next queued answer called directly inside the Tick handler. That breaks when the answer itself opens another modal dialog, which the new tests do: the sign-in answer clicks `btnLTSMIntegrator`, and the integrator is modal. The nested dialog runs its own message loop while we are still inside Tick. A timer does not tick inside its own Tick handler, so the inner dialog is never answered. My fix is to post the answer with `frmTop.BeginInvoke` so Tick returns at once and the timer keeps firing. Because the post is deferred, the next tick can still see the same form on top before the answer runs. I will record that form in `frmAnswered` and skip it, so the queue is not drained twice for one form. Note that a message box always takes the first branch, so this check only affects non-message-box dialogs.

The configuration problem comes from Mono's System.Web. Once a web-service call runs in the test's app domain, it replaces `ConfigurationManager`'s static `configSystem`, and later tests no longer read the program's App.config. Rebuilding the app domain per test would be heavy. Instead, in `NewWorkFolder` I capture the field's value through reflection the first time and restore it on every later call. This depends on Mono's private field name, so the code should carry a comment saying why it is there.

The crash comes from dialogs the program closes without disposing. Mono's finalizer for such a form fails when its owner is being finalized too, and that takes the whole process down. Disposing inside the program would mean editing many call sites. So the harness will remember every modal form it sees in Tick, in `lstDialogs` without duplicates, and dispose any that are still undisposed at the start of the next `NewWorkFolder`, then clear the list. Disposing there rather than in Tick avoids tearing down a form while its modal loop is still running.

Some things still need a look. `NewWorkFolder` makes a new timer per test, and `frmAnswered` carries over between tests. That is harmless, because the previous test's forms are disposed and a new form is never the same reference. The new LTSM and integrator suites are the real tests. Answering sign-in and then the integrator must complete without hanging. Calls to the web service followed by another test must still read App.config. Running the suites back to back must finish without the finalizer ending the run.